The test helpers can bring a match only as far as kick-off, so nothing yet checks what happens once the clock runs. We need tests for open play: steering the player who has the ball, the short pass, the long pass or shot, sprinting, and the defending actions. That means the harness must get into live play, hand a chosen player the ball, and press the on-screen buttons.

Today the Play helper class walks the match in and gets it to kick-off with the clock not yet running, and that is where it stops. Open-play tests need three more things. First, a way to get past the kick-off pass into live play, checking that Match.bCanPlay is true so a test never starts on a false premise. Second, a way to find a given Home or Visitor player by index and give him the ball. Third, a way to tap the three action buttons. For the handover I place the player and then call Ball.setBallOwner on the camera's Ball component, which is the route the game itself uses. Setting bBallOwner or ballOwnerGO by hand could leave the ball's state and the player's state out of step.

Player is written global::Player, though the new Player lookup method does not shadow the type name in these type positions inside this class. Match gets the same prefix for safety. Touch maps buttons 1 and 2 to fixed screen points, and any other value falls through to the third. The coordinates probably fit only the current button layout, so that still needs a look. The new tests should pin down the details: padding the ball forward keeps it at the player's feet, a short pass leaves the passer, button 2 long-passes in the player's own half and shoots past the middle, and sprint comes back once every fifteen seconds.